The area series view for Cartesian plots no longer builds: it still refers to old option names such as `AxisMode.XY`, `LineAspect.line`, `ElementType.Area` and the old detail-value group enum, which the renamed options API no longer has. Please bring the area view in line with the current names so the chart library compiles again. Area rendering must behave as before in both Cartesian and radial/polygonal modes. Hit-testing an area should report the same element type that line, bubble and other series views now report, so callers that filter hits by element type treat areas the same way.

The area Cartesian series view branches on axis mode in many places. It picks the point view type in `_createPointView`. It walks segments in `_findSegment`. It closes the polygon in polar layouts by pushing the first point again and by appending the first down-line location. It chooses how the baseline is computed, sets `isCartisian` for rendering transforms, and in `_isRangeIgnoreStyle` never ignores range styling outside Cartesian mode. Each of these compares against `AxisMode.XY`. The layouter factory elsewhere now talks about `AxisMode.Radial` and `AxisMode.Polygonal`, so the rectangular mode is probably now named `AxisMode.Cartesian`. I am replacing every `XY` comparison with `Cartesian`. The `!=` checks keep their meaning: anything that is not Cartesian, so radial and polygonal, still takes the closed-loop path.

The hit test currently builds a `HitTestResult` with `ElementType.Area`. The sibling line view is moving from `ElementType.Line` to `ElementType.Series`, and the bubble and parallel views are also moving to `ElementType.Series`. So the whole-series hit should be `ElementType.Series` here too. That keeps type-based filtering in predicates consistent across series kinds. Per-point hits stay distinct, since the point views move to `ElementType.DataPoint`.

In the segmented line builder, the straight-line case checks `LineAspect.line`. It needs the current member, which appears to be `LineAspect.Default`. The step builder branch still receives `lineAspect` and the swap-axes flag unchanged and is gated on Cartesian mode. The detail-value check compares `_definition()._group` against `_CartesianSeriesDataDetailValueGroup.Upper`. The group type now looks like `Group`, and the member to use is `Group.Stack`. Only in that case is `_mergeDataValuesToBaseLine` called with the upper values. I should confirm in the detail-value definitions that `Stack` really covers the cases `Upper` used to cover. If it does not, stacked areas would stop feeding the baseline.

The style-building method merges five quadrangle style options in order: the series style, the series and chart selected styles, the series unselected style, then the chart hover style. It currently calls `_mergeQuadrangleStyleOption` as an instance method on the new style. That call form is probably no longer resolvable, whether because the extension's namespace is not imported or because the method is not declared as an extension. I could add a using or change the method's declaration. Calling it as a static method on `_QuadrangleStyleOptionExtension`, with the target as the first argument, works either way and keeps this edit local to this file. The merge order must stay the same, because later options override earlier ones.

Other files move to the same names at the same time: the line view, the axis unit label with `Orientation.Vertical` and `VAlign.Middle`, the plot views with `Orientation.Horizontal` and `Vertical`, and the grid lines with `ElementType.GridLine`. Any remaining references to the old members elsewhere still need a sweep before the build is clean.

Tests should pin down these behaviours:
- In Cartesian mode, `_createPointView` yields an `_XySymbolCartesianPointView`, and in radial mode a `_PolarSymbolCartesianPointView`.
- A polar category area without stacking gets its point list closed back to the first point.
- A hit inside the area shape returns `ElementType.Series`, and a prediction can reject it, in which case the hit test returns null.
- The default line aspect selects `_AreaShapeSegmentedLineBuilder`.
- A stack-group detail value merges its upper values into the baseline.